The async connect, send and accept code in the Communication namespace has confusing local names. A parameter called Data is capitalised like a property. In the send path, a variable named async holds the state object while process holds the AsyncOperation. In OnAccepted, a TcpListener is called client. Anyone reading the callbacks can easily misread what each object is. The naming should be consistent and match the type, with no change in behaviour.

In ConnectAndSend the parameter is named Data, which sits oddly next to the Data property it is assigned to in ConnectAndSendConnectedState. I'll lowercase it to data. In the send method, the SendAsyncState is stored in a variable called async and the AsyncOperation in one called process. Everywhere else in the file, async means the AsyncOperation, for example in ConnectAndSend and in OnAccepted. So I'll rename the state object to state and the operation to async, and pass async to BeginWrite as the callback state. In OnAccepted, the UserSuppliedState is cast to TcpListener but named client. That clashes with the ClientCommunicator being built from EndAcceptTcpClient, so listener is the honest name. The region label should also read "Connect and send", since the region covers ConnectAndSend.

These are pure renames of locals and a parameter, so the object passed to BeginWrite and what OnSent receives stay the same. ConnectAndSend is private, which means callers passing arguments by name would be in this file. I'll check for any call using Data: and update it, or the build breaks. I considered a wider cleanup of naming across the file and kept it to these spots to stay low-risk. Existing send and accept tests should still pass unchanged; the rename adds nothing new to pin down.